FlexCel can look up error messages by code, but it has no way to look up plain texts it writes into drawn output, such as the word for a chart series. Those texts should come from the same message resources, so they can be translated like the errors.

Today FlxMessages only resolves strings for FlxErr values. It passes err.ToString() and the arguments to MessageFromName, so the resource name is simply the enum member's name. I could add a "Series" member to FlxErr, but those values stand for failures and feed ThrowException. A caption is not an error, so I want a separate enum, FlxMessage, starting with TxtSeries. I add a GetString overload for it that sends the name to MessageFromName without its three-character "Txt" prefix and with null arguments. The prefix marks these as display texts in code, while the resource key stays the plain word.

Several things still need a look. MessageFromName must cope with a null argument array, and the resources probably need a "Series" entry. Every future FlxMessage member has to keep the Txt prefix, or Substring(3) returns the wrong key, or throws if the name is shorter than three characters. Code that now hardcodes the series caption has to switch over to this lookup. A test should check that GetString(FlxMessage.TxtSeries) returns the resource text stored under "Series".